The GPUIAnimationEvent wrapper does not build against the interop runtime the project now targets. Both of its constructors pass the exception slot to il2cpp_runtime_invoke by reference, but the runtime method takes it as an output parameter. Construction of animation events should compile and behave as before, with native exceptions still raised as managed exceptions.

Both constructors of GPUIAnimationEvent call IL2CPP.il2cpp_runtime_invoke with a method handle, the object pointer from Il2CppObjectBaseToPtrNotNull, and an argument array. The parameterless constructor passes a null array. The prototype-and-clip constructor fills two slots. Each call hands exceptionPtr over with ref, then checks it through Il2CppException.RaiseExceptionIfNecessary. The interop signature this project now builds against declares that last parameter as out, so the ref call sites fail to compile. I change each one to out, and the arguments, the method handles and the follow-up exception check stay as they are.

I keep the default(IntPtr) initialization. It is redundant with out, but it is harmless and matches the surrounding wrapper code. Declaring the variable inline would be terser, but it would make these two constructors look different from the rest of the file for no gain. Other wrappers that invoke through il2cpp_runtime_invoke with ref probably need the same change. I still need to search the whole project for those. The sibling type wrappers and static constructors are being brought to the same interop runtime. A test should build both constructors and confirm that a native exception thrown during construction still comes back as a managed exception through RaiseExceptionIfNecessary.